The UI code around the realm button reads poorly. Local names mislead: the borrowed vanilla tooltip is called `own`, and the clamp helper calls the button's parent rect size `canvas`, though the parent need not be a canvas. The tooltip call also passes trailing arguments that look like defaults. The same kind of naming noise appears across the other UI files. The wanted outcome is clearer, more idiomatic code with identical behaviour, so later changes to the button and windows are easier to review.

In AddTooltip, the code finds the first UITooltip under the InventoryGui, including inactive children, and calls it `own`. That name suggests the component belongs to this mod, when it is really the game's tooltip whose m_tooltipPrefab gets copied. Calling it `vanilla` matches the comment above the null check. The Set call passes `null, default(Vector2)` after the title and text. Those look like the parameter defaults, so I plan to drop them. Before I do, I still need to check the UITooltip.Set signature and confirm its optional parameters really default to those values. Otherwise the tooltip's behaviour could change quietly.

In the clamp helper, `_rect.parent` is cast to RectTransform, and its rect size is stored as `canvas`. The parent is whatever the button hangs under, and the comments already talk about "parent width" and "parent height", so `parentSize` is the honest name. The arithmetic must stay the same. X is clamped between 0 and Mathf.Max(0, parentSize.x - size.x). Y is clamped to plus or minus half the parent height minus half the button height. The early return when the parent is not a RectTransform also stays.

The same cleanup applies in the files that change alongside this one. There I rename `roof`, `grid`, `t` and `realm`, move `out` variables inline, and drop the trailing -1f from the AddText calls. That last one depends on AddText already defaulting that parameter, which still needs a look. No test should see a difference. A quick in-game check that the tooltip shows title and body and that dragging still clamps to the parent edges is enough.